In the scan viewer, choosing Previous while a PDF document is shown does not close the PDF viewer. The PDF stays loaded even though the viewer has moved back to an image page. Previous should close the PDF when leaving it and show the earlier image, the same way Next, First and Last already behave. A test should cover this.

In previousToolStripMenuItem_Click, ImageIndex is decremented before ReleasePdfControl is called. The comment there says this is deliberate: the PDF check looks at the target entry, while Next, First and Last check the current entry. That order is the bug. When I step back from a PDF to an image, the check sees the image, decides there is nothing to release, and _pdfReportViewer keeps its file. I will swap the two statements so the release runs against the entry being left, then the index moves. That matches the other navigation handlers. The other option, making ReleasePdfControl inspect both entries, would only keep Previous as a special case. The stale comment goes away with the reorder. I still need to check that moving from an image back to a PDF is handled by whatever loads the PDF after the index changes, not by the release.

For the test, I am extending the existing revert scenario. The third document (key 13) gets the "pdf" name and the others stay "img". After Revert and Next, btnNext is disabled, so the viewer is on the PDF entry. Clicking previousToolStripMenuItem should leave _pdfReportViewer.FileName null, and the single bitmap shown should be the 60-wide one.